Several match-3 behaviours are broken and have no tests. A swapped brick is not parented to the cell it moves into. Dragging a brick onto a bomb does not reliably swap the two and set the bomb off. The search for a possible move misses moves that only work vertically, so the field may be treated as stuck when it is not. Clicking a coin several times can pay out more than once. I want each of these fixed and pinned by a regression test, so the field's state matches what the player sees.

In `Match3Cell.SwapBrick`, the cell's brick is reparented to the destination cell's object, and then the destination cell's own object is reparented under that brick. That leaves the hierarchy inverted. Each cell should instead take back its current brick: this cell's brick goes under this cell, and the destination's brick goes under the destination. In `Match3Threes`, the bomb branch calls `SelectedPrimary.SwapBrick(ref this.SelectedPrimary)`, which swaps the primary cell's brick with itself, so it should pass `SelectedSecondary`. `DestroyBrick(float wait)` sets `BrickDestroyTime` before calling `DestroyBrick()`, which probably resets it, so the assignment should come after the call.

For move finding, `checkCombination` stops at `FieldWidth - 2` and `FieldHeight - 2` and only tries the right-hand neighbour. It should run to `- 1` and also try the cell below. `ThreesFindVariantOnce` leaves the scanned cell's own type in place while searching, so that cell can count toward its own line. Clearing `BrickType` during the search and restoring it afterwards is simpler than threading an exclusion through the search. For coins, I remember the last `iconMonet` that was clicked in `takenMonet` and ignore further presses on it, and I clear `dlgMonet` once it is handled. The ship and hover cleanups are small and ride along.

The tests pin these outcomes. After a tapped swap, cell (3,2)'s brick transform has (3,2) as its parent. A drag onto the bomb at (3,3) lands the 4 there, moves the bomb to (3,2) and marks it for destruction, even though a brick falls into row 3 before the frame runs. A field whose only move is vertical reports that move, and after half a second `Match3Scene.ElementsCount` is still 0, which probably means nothing was reshuffled. A coin tapped twice adds exactly one payout, either 100 or 500 depending on the step.